The routine that fits the vertical axis to the visible indicator points gives its two running extremes the opposite names from what they hold. The one called min tracks the highest value and max tracks the lowest, and a comment has to warn about it. This makes the code hard to read and easy to break. The names should match their meaning, with the axis range and top line behaving exactly as they do now.

Today `min` starts at double.MinValue and grows whenever a visible point's Y is larger, so it ends up as the highest value. `max` starts at double.MaxValue and shrinks to the lowest. The padding, the call to `GetVertAxis.SetMinMax(max, min)` and `TopLine.Value = min` are all written around that inversion. The result is right: the axis runs from the lowest value minus ten percent of the spread to the highest plus ten percent, and the top line sits at the padded high. But the names contradict the code, and the comment exists only to explain that. Any later edit that trusts the names would probably invert the axis.

I would rather swap the two names throughout than rewrite the loop another way. That keeps the same sentinels, comparisons, guard and 0.1 padding, just under honest names: `max` starts at MinValue and `min` at MaxValue. SetMinMax then takes (min, max) in natural order, TopLine takes `max`, and the comment goes away. The guard still skips the update when no index falls inside the range, so an empty visible window leaves the axis untouched. A test should check, for a known set of visible points, that the axis range is the padded low to the padded high. It should also check that TopLine equals the padded high, and that a window with no valid indices changes nothing.